AutoFill and MultiEdit can only be opened from the filter row's menu today, which is a place users don't think to look when they want to fill or edit a column. Both should also be offered in the column header's context menu, next to the filter entries for that column. The test that opens these dialogs should go through the header menu, so it checks that the entries really appear and start the right dialog.

The header menu in Form_Main already builds per-column entries with MenueEintrag and tags of the form "DialogFilter|<action>|<column>", for example the filter save and delete items, followed by a separator. SubMenu_Click already reads tags in that format, and the filter row's menu probably uses the same ones for autofill and multiedit. So I add two entries, tagged "DialogFilter|autofill|" & nCol and "DialogFilter|multiedit|" & nCol and labeled with AutoFillName and MultieditName, plus another separator ahead of the Sonderspalte block. No new dispatch is needed. I still need to check that those names are reachable from that partial class.

In the test helper Menue, a hand-built ToolStripMenuItem proves nothing about which menu offers the action. Instead I call KopfMenue through reflection with the column index, read the SubMenu field as a ContextMenuStrip, and pick the item whose tag matches exactly. Single makes the test fail if the entry is missing or appears twice. That item then goes to SubMenu_Click as before. Separators are added as "-" strings, so filtering with OfType(Of ToolStripMenuItem) keeps them out before Tag is read. The header comment changes to describe the header menu. The tests should check that AutoFill, the layer picker and MultiEdit all still open their dialogs through this path. The layer action has to come from that same menu, or Single will throw, so I need to confirm KopfMenue offers it.